Several places in the utilities code write out the fully qualified `System.Exception` and `System.Enum` where the short names would do. This is inconsistent with the rest of the codebase and adds noise. The short names should be used everywhere, with no change in behaviour.

In the enum display-name helpers, the code throws `System.Exception` when an enum value has no display attribute or an empty display name. `StableHash.Add<T>` and `WithSuccess<TResult, TEnum>` also constrain their type parameters with `System.Enum`. These qualifiers are probably left over from before `System` was brought into scope, possibly through a global or implicit using. Either way, they read as odd next to code that already uses short names. I am dropping the prefix rather than adding explicit `using System;` lines, because the short names should already resolve.

What needs checking is that `System` really is in scope for each of these files. I also need to confirm that no type called `Exception` or `Enum` exists in `Seldalia.Utilities` or an imported namespace, because that would silently shadow the System types. The exception messages and the generic constraints stay exactly as they are. A build is the real check here. Existing tests should pass unchanged, and one that asserts the thrown message for a missing display attribute would be worth keeping.